The test harness that drives the enterprise MVC site can start the site with its database and, if asked, the IRP service. It cannot yet bring up the permit WCF services that payment posting depends on. A test that puts a permit's invoice in a cart and pays it in cash therefore has nothing to answer the post-payment and permit service calls. Such a test also needs to call the cart service API that the pages call with JSON, and it must not give up while a payment confirmation waits on the downstream services.

Today the site harness builds a TDS-backed SQL server, a cookie-keeping HttpClient that does not follow redirects, and the MVC host. When the irp flag is set, it also starts the IRP service as a separate process and points the site at it with extra command-line arguments. Disposal kills that process. No option exists for the permit services in 026_PermitUICservice. With no option, a cart payment that posts to the permit post-payment endpoint and to the permit service has no endpoint behind it. The permit tests need exactly that path once they pay an invoice from the cart.

I plan to add a second optional constructor flag, permitService. It sits alongside irp and follows the same pattern. I pick a free port and run the service folder under mono through the WcfHost stub. I then pass the two endpoint addresses, PermitPostPaymentProxy and PermitService, as EndpointAddresses overrides, and wait for the port before the host is built. The IRP branch already works this way, so keeping the same form means the arguments land in the same args list before CreateWebHostBuilder runs. I could instead rewrite the endpoints in the site's config, but command-line overrides are what the harness already uses, and they leave the repository untouched.

The service's web.config points at a database at localhost,1433. It has to point at this run's TDS server instead. Editing the file in the repository is not acceptable. A full copy of the folder could work, but a symlinked copy (cp -rs) is cheap. In that copy I delete the linked web.config and write a real file with the connection string's server part replaced by 127.0.0.1 and the server's own port. I must delete the link first. Otherwise the write would follow the link and change the source. The replace only works if the config holds exactly "localhost,1433;", which probably deserves a check against the file. I also redirect the child's output and read it asynchronously so a full pipe buffer cannot stall it. The permit process then gets killed on dispose next to irp, with a null check because most sites never start it.

A payment confirmation now waits on 026 and, through it, on 019. HttpClient's default timeout may be too short for that chain under mono, especially on a first call when services warm up. I raise the browser's timeout to five minutes. A hang still fails eventually, but a slow confirmation no longer does.

The test also has to put an invoice in a cart the way the pages' scripts do. That is a JSON post to the MaintainCart API, not a form post, so I add a small json helper. It posts a UTF-8 application/json body to a site path and returns the response text, with the same blocking .Result style as the other helpers.

On the test side, IRPPermitTests constructs the site with both flags. A new test opens the business day, initialises the drawer, issues a permit, pushes its invoice to a cart, selects it on the cart page and pays it in cash. The test should pin that the push answers with successFlag Y and that the payment goes through the permit services end to end. Also worth confirming: disposal leaves no stray mono process behind.